Three importers (FNS XML, FNS TXT and Excel) each hard-code the same progress split: 20% after template preparation and a further 70% after import. The numbers should be defined in one place, so the stages stay consistent and a future adjustment changes every importer at once.

Today each importer sets CompletedSteps to (int)(StepCount * 0.2) before ProcessImport and then adds (int)(StepCount * 0.7) after it. The same two literals are copied into the FNS XML, FNS TXT and Excel paths. Nothing ties them together, so tuning one importer's split could quietly make it report differently from the others. I will replace the literals with two named parts, GetTemplateStagePart and ImportStagePart. They probably belong on a shared base or helper that all three importers can reach, rather than being redeclared in each class, because redeclaring them would bring back the duplication.

Behaviour has to stay the same. I keep the values at 0.2 and 0.7 and leave the (int) truncation at each call site, so the documented examples still hold: StepCount 10 gives 2 and then 9, and StepCount 7 sets 1 and then adds 4. A test should pin these exact CompletedSteps values for all three importers, including a small StepCount where truncation matters.